The UI tests cannot yet cover anything that pops up a message box, such as Replace All reporting how many occurrences it replaced. A test either stalls on the modal box or cannot tell what it said. Switching tabs is also untestable, because the program only swaps the editor's text when a tab header is clicked, not when the selection alone changes. Tests should be able to read and dismiss message boxes unattended, and to switch tabs the way a user does.

The test host module starts FormMain on its own UI thread, creates a control to get a handle, shows the form and signals readiness. Nothing watches for modal dialogs, so when a command such as ReplaceReplaceAll calls a message box, the UI thread sits in that box's loop. The test has no way to dismiss it or read its text. Tabs have a different problem. Calling SelectTab on TabControl1 changes the selected index, but the program probably loads a tab's document from its MouseDown handling, so the editor text stays on the old tab.

For message boxes, I want a WinForms Timer on the UI thread, started just before Main.Show, ticking every 100 ms. A modal box pumps messages, so the timer still fires while it is open. On each tick it scans a copy of Application.OpenForms for forms whose type name is "MessageBoxForm". It records the values of their private String fields, joined with spaces, into a public Messages list, then closes the form, which probably amounts to taking the default button. Matching by type name and reading fields by reflection avoids replacing every MessageBox call in the program. The recorded text will be noisy, so tests should use Contains rather than equality. Messages is never cleared, so tests should look at the last entry. Copying OpenForms with ToList matters because closing a form while iterating the live collection would change it.

For tabs, ClickTab selects the tab and then invokes the protected Control.OnMouseDown through reflection. It passes a left-button MouseEventArgs at a point just inside GetTabRect for that index, which copies the order a real click produces. A test should create two documents, click back to the first, and check that EditorText returns the first document's text. It should also assert that the replace count message appears.